The report refresh endpoint sends a permanent redirect (301) to the report viewer. Browsers and proxies can cache that, so later refreshes may skip the server and never regenerate data. Refresh should use a temporary redirect, and the test should require it.

Today the refresh action takes the protected storageId and roleId and checks execution rights through storageDetails.ReportViewId. It then ends with RedirectPermanent to /Visualize/Report with the same storageId, roleId and type. A 301 tells the client the mapping never changes, but a refresh is an action the user repeats. A cached 301 could send every later refresh straight to the viewer and skip the regeneration step. I'll switch to a plain Redirect, which gives a 302. I'll also guard the case where GetDataStorageDetails returns null: I return to Completed on Reports instead of dereferencing ReportViewId. That matches the existing fallback in the else branch.

In ReportJobTests, the refresh assertion must expect HttpStatusCode.Redirect instead of MovedPermanently. The Location header should still point at the viewer with the original ids, because the follow-up Detail Grid fetch still checks for an Amount of 30. I may also want a test for an unknown storage id that lands on Completed.